When I give the channel grid a bold italic font, save the grid layout, and open that layout again, the fonts do not come back as saved. The typeface and size are recorded, but the bold/italic style of the headers and of each column is lost or not read back correctly, so a saved layout does not reproduce the look I set up. Any combination of font styles, bold and italic together included, should survive a save and reopen for the global headers and for every column section in the layout file.

The layout save routine in File_ReadWrite writes one section per grid part. Each section is a "~ [...]" title line, then the face name, then the point size passed through Int, then the font style. There are sections for the column and row header styles and for every local column style: Key, Status, Info, Progress, Sound, Soundlist and so on, down to MTC Stop. The style line is written with the enum's ToString. For a plain style that gives a single word such as "Bold". For a combined style it gives the flag names joined by a comma, "Bold, Italic".

That text form is probably where the round trip breaks. The open routine that reads these sections still needs a look, but it most likely turns the style line back into a number or casts it. A single name may or may not get through that, and a comma-separated list of names will not convert as a plain integer. The style is a flags value, so Bold Or Italic is one number, 3. Writing that number keeps the line to one token that any integer conversion can read, whatever flags are set.

I could instead leave the writer alone and teach the reader to parse the enum names, for example with a flags-aware Enum.Parse. That would accept both forms. But a bare number keeps the file format the same across all sections and does not depend on locale or on how the name list is punctuated. If the reader already converts to an integer, as the numeric size line next to it suggests, it needs no change at all. So I'll wrap every style write in CInt and leave the rest of each section, the face name and the truncated size, as it is.

There are two kinds of font object among these sections. Most sections read a grid cell's font through Facename and FontStyle. The Progress section uses the ChannelStateFont built locally, and the Soundlist section uses SfGrid_SoundlistArray(1).Font. Both of those are System.Drawing.Font and expose Name and Style. Style, like FontStyle, is a FontStyle flag value, so CInt works the same way on each, and I have to make sure neither of the two odd sections is missed. I also need to check how the reader handles layout files saved earlier with names in the style line. If it cannot read them now, this change neither helps nor breaks them, but that is worth confirming.

The same batch of work adds colour settings elsewhere, such as the channel selection colour and the grid font colour. Those don't touch this save routine, so nothing here has to follow them, unless the layout file is meant to carry colours later.

The test should set the global grid font to a distinctive face, a whole-number size and Bold Or Italic, then apply it with Change_Global_Grid_Font and save a layout. It should then reset all column styles so stale state cannot pass the check, open the file again, and assert on the MTC Stop column, the last section in the file. If an earlier section were misread, the reader would be out of step by the time it got there. The assertion should compare the face name, the size as "12", and a style of "Bold, Italic". A whole-number size keeps the Int truncation out of the result. A Finally block should reset the styles and restore LoadedLayoutFile so other tests are not affected.